Every entity class for a table keyed by one int column carries its own copy of the same five methods: LookupKey, Save, SaveUnique, SaveEntity and SaveEntityUnique. They differ only in which field receives the key. Formats, users and the Pm inventory and printer event tables all repeat this code. Any fix to that behaviour has to be made in many places. The logic should live in one place, and callers should see no change in behaviour.

Today BtFormatsEntity derives directly from BaseDataEntity and writes the result back into m_formatID in each method. LookupKey stores FindKey(bTransactional, bUseLock, false). Save and SaveEntity store Insert(true). SaveUnique stores InsertIfNotFound(true, 3, out bExisted). SaveEntityUnique passes its keyFlag through. The Users and Pm entities repeat this with m_userID or m_id. The key field is always the DbField<int> built with a third argument of 1, which probably marks it as the key. So the only per-class piece is a reference to that field. I can move the five methods into an abstract intermediate class that reaches the key through the base's KeyField, cast to DbField<int>. I still need to check how BaseDataEntity exposes KeyField and how it is found.

Per-class key lookup is already there, so reusing it is simpler than adding an abstract key property to every subclass. The cast means only entities whose key is a single int column can switch base. Entities with other kinds of key stay on BaseDataEntity. The new class's constructor takes a tableName and passes it to the base. The existing constructors should still compile, but that needs a look. Tests should confirm, for a switched entity, that after Save, SaveUnique and LookupKey the public ID property returns the same value as the method. They should also check that SaveUnique still uses key flag 3 and sets bExisted.